The job list is supposed to show the newest job first, but it misorders jobs when creation times are far apart. A job whose creation time is large, beyond what fits in a 32-bit integer, can land in the wrong place instead of at the top. Because row handlers map the selected row index straight into the job list, a wrong order could also make actions apply to the wrong job. Jobs should always sort strictly newest first, whatever their timestamps. The job tests should cover such a timestamp and still pass for ordinary ones.

The poll path sorts the job list with a comparison that subtracts the two creation times and casts the result to int: `(int)(right.df - left.df)`. The comment there says the list sorts newest first by df, and that this order must match the list view rows, because handlers index directly into jobs from the selected row. For small timestamps the subtraction fits in an int and the sign is right. When the difference goes past int.MaxValue, though, the cast wraps and the sign can flip, so the comparer tells the sort that a newer job is older. The sort then produces an order that is simply wrong, and the rows no longer line up with what a user expects.

The fix in the sort is to compare instead of subtract: `right.df.CompareTo(left.df)`. It keeps the same direction, larger df first, and it never forms a difference that could overflow. I prefer this to clamping the difference or taking Math.Sign of it, because CompareTo is the plain way to express the order and leaves no arithmetic to get wrong. Ties still compare as equal, same as before, so nothing about equal timestamps changes.

The tests need to reach this case, and right now they can't. The `Jobs` helper takes an `int[]` of status and creation-time pairs, so no test can pass a time above the int range. I'll change its parameter to `long[]`. Every caller that now writes `new[] { ... }` with small literals infers `int[]`, so each one has to say `new long[] { ... }`: the start/finish flow, the poll-button test, the timer-reload test, and the ordering test. Their values stay the same, so those tests should behave exactly as they do now. I should still check that the helper's body writes the value into the JObject in a way that keeps a long intact.

In the ordering test I'll append one more pair: status 5 with time 2200000000. That is above int.MaxValue, and its difference from every other time in the list, whose largest is 400, is too. Job ids probably come from the pair's array index, as the current expectations suggest (job6 carries status 1 and time 400), so the new job should show up as job10. It has the largest time by far, so it must come first. The expected names become job10, job6, job2, job4, job0, job8. The status texts gain a leading "Finished", the image indices a leading 5, and the states a leading JobState.ef. The existing five stay in their current relative order.

Edge cases to keep in mind: the old comparer could also go wrong for large negative differences, and CompareTo covers both directions. With the new job's status being 5, it also fits the timer rule, which stops the timer only when every returned job is in state ef. That test's data uses small times and isn't affected, so it only needs the array type change.

What the test should pin down is that the order of the list view rows and the order of the internal jobs list match each other and are strictly newest first, even when one timestamp is beyond the int range. Asserting both the row texts and the `jobs` states covers both sides, so a regression in either the sort or the row building would show up.